When a colosseum battle ends, the result is never reported to the server, so the player's score, wins and losses stay unchanged. The win screen should report the win and show the player's grade, animating a promotion when the win lifts them into a higher grade.

Today ClearPanel only offers OnClickOk and a level-up effect prefab. It does nothing special in colosseum mode, so nothing tells the server that the battle was won. The loss path in another file now sends a Colosseum.Clear with Win false before loading the port scene. The win side belongs here: in Start, when InGameScene's CurMode is Colosseum, I write Clear with Win true. The reply comes back to the network handler. That handler records the score before updating it and calls OnColosseumClear(before, after) on the panel if the panel is open.

I resolve both scores through Metadata.Colosseum.GetGradeByScore. If either score has no matching grade, I return early and leave the strip hidden. Otherwise I activate rankList, initialise it at the old grade's Id, and call RankUp only when the new Id is higher. This way a win within the same grade shows the current grade with no animation.

The rankList reference still has to be wired in the prefab. A test should cover three cases: a promotion runs RankUp, a win in the same grade does not, and a score with no grade leaves the strip hidden.